In the generated service client, the private fields that hold subscribers for each asynchronous operation's completed event have names like v, w, x, aa and af. Nothing in those names says which operation they belong to. Reading or debugging the completion callbacks, such as OnLlistaBegudes4Completed or OnLlistaSegons7Completed, means looking up each field's declaration to find its event-args type. I want every handler field named after the operation it serves, so the callbacks explain themselves. Behaviour must not change: the same subscribers receive the same event args as before.

Each OnLlista…Completed method, for example OnLlistaPrimers5Completed or OnLlistaPostres6Completed, does the same thing. It checks whether a private handler field is non-null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built operation-specific args object carrying e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. The problem is that the fields it reads are named v, w, x, y, z, aa, ab, ac, ad, ae and af. Nothing ties v to LlistaBegudes4 or af to LlistaSegons7 except the generic type on the field declaration in the other part of this partial class.

The fix is to give each field a name built from the operation: llistaBegudes4CompletedHandler, llistaPrimers5CompletedHandler, and so on through llistaSegons7CompletedHandler. I'll use the same pattern across the rest of the class: llistaSegons10CompletedHandler and llistaPostres2CompletedHandler in the declarations, llistaPrimers2CompletedHandler for the Primers2 callback, and openCompletedHandler and closeCompletedHandler for OnOpenCompleted and OnCloseCompleted. A uniform convention means anyone can predict the field name from the event name without checking.

I'm keeping the current structure as it is: an explicit null check, then a direct invocation of the field. I'm not converting to field-like events or rewriting the invocations in a different style. A pure rename keeps the behaviour identical and keeps review simple, because every edited line differs from the old one only in an identifier. Each method keeps its own cast and its own args construction, so the order of argument evaluation and what subscribers receive do not change.

Beyond these callbacks, several other places must move together. The field declarations in the other part of the partial class need the new names. The add and remove accessors of the public completed events probably combine and remove delegates on these same fields, so they need a look and the same rename. The Open and Close callbacks and the lower-numbered and higher-numbered operations live outside this section and need the same rename. Because the fields are private, nothing outside ServiceClient can reference the old names, but I still need to search the whole class for any leftover single-letter references.

One edge case deserves care. For most operations, each field has a distinct EventHandler type argument, such as LlistaBegudes4CompletedEventArgs or LlistaPrimers6CompletedEventArgs. If I accidentally wire a callback to the wrong renamed field, the compiler will reject it because the args type won't match. That protection does not cover OnOpenCompleted and OnCloseCompleted. Both build System.ComponentModel.AsyncCompletedEventArgs, so their fields probably have the same type, and swapping openCompletedHandler with closeCompletedHandler would still compile. I'll check those two, and their event accessors, by eye.

A test should subscribe to one completed event, for example LlistaBegudes4Completed, drive the corresponding callback, and assert that the handler fires exactly once with the expected Results, Error, Cancelled and UserState. It should also assert that a handler on a different operation, say LlistaPrimers5Completed, does not fire. It should confirm that with no subscribers the callback does nothing and throws nothing. Open and Close each need their own case so that a crossed wiring between them is caught at run time, since the compiler won't catch it.